The step-advance logic in MissionPatternHandler uses a local named with a typo ("dialigUI"), and that name and the prefab variable also call the object a "dialog", though it is really the OperationTipUI popup. This makes the code confusing to read and search. Rename these locals so they match the OperationTipUI object they refer to, with no change in behaviour.

Right now the method gets the index of the clicked stepButton in StepButtons and returns unless it equals iStepButton + 1. It then looks up a GameObject named "OperationTipUI". If none is found, it loads that prefab through ResourceManager, instantiates it, names it, and parents it under "PrefabCanvas". The first child's Button gets a listener that sets iStepButton, starts the step, records currentStepButton and destroys the popup. The second child's Text is set to the next step's Name. The locals that hold the popup are called dialigUI and dialogUIPrefab. One is misspelled, and both describe a dialog rather than the operation tip they actually hold.

I'm only renaming them, to operationTipUI and operationTipUIPrefab, so they match the lookup string and the prefab name. The closure captures the local, so the Object.Destroy call inside the listener has to use the new name too. The name assignment, SetParent, GetChild lookups and tipText wiring stay as they are. Because these are method locals, nothing outside this method should depend on them. No new test is needed beyond checking that it compiles and that the tip still appears and disappears on click as before.